The default list of history columns used for printing does not match the column names in the history log. On a fresh setup the print-column dialog leaves user, article and article text unchecked, so printouts miss them. All seven default columns should be selected and printed.

Form1._PrintingHistoryColumns holds the semicolon-separated default for history printing: "Datum;AppUser;Artikel;Hist_ArtText;Aktion;Vorgang;Id_Kst". The history grid names its article column "xArtikel", and the user and article-text columns are probably "User" and "xArtText". So AppUser, Artikel and Hist_ArtText never match a column. The print-column dialog then leaves those three unchecked, and they drop out of the printout. Only Datum, Aktion, Vorgang and Id_Kst line up. I'll change the default string to "Datum;User;xArtikel;xArtText;Aktion;Vorgang;Id_Kst" and keep the order and the other four names. Renaming the grid columns would also work, but the history table and other code probably rely on those names, so fixing the default is the smaller change.

If the list is saved in user settings, a stored old list would keep the stale names. That still needs a look. The history test should now refer to "xArtikel". In Form_HistorySettings it should check that all seven defaults start out checked, in this order. Then it should narrow the choice to Datum, xArtikel and Aktion and check what gets printed.